The V4 add-on helpers for logging and telemetry do not work. Tracking an add-on action or logging a message through the V4 parameter agent either fails with "Dynamic invocation of get_Id is not supported" or has no public entry point at all. The V4 message type is also missing its case constructors, tag, printing and structural equality. V4 should behave like the earlier versions. An action is written to the log as "<action>: <details>", followed by " - <metadata>" when metadata is present. The action is also tracked in telemetry, and messages are logged at their level. Calls made before parameters are loaded are dropped silently.

Right now the V4 action closure ends in a throw of NotSupportedException with the text "Dynamic invocation of get_Id is not supported". That means any path that reaches it fails. There is no public static method for tracking an action or logging a message against ParameterStateV4. LogRequest has fields for addon, level and msg, but no constructor and no Invoke. LoadParameterMsgsV4 declares the equality interfaces, but it has no internal constructor, no NewLoad or NewGetAdapters, no IsLoad, IsGetAdapters or Tag, and no ToString, GetHashCode or comparer-based Equals. Callers have no way to build a message to post to the agent.

The root problem is that the add-on is a plain generic T with no constraint, so nothing in the type gives access to Id and Version. The other versions solve this the same way: they read source.Id and source.Version through dynamic and cast them to string and int. I could add an interface constraint on T instead. That would change the public signatures, though, and make V4 differ from its siblings, so I'm staying with dynamic. The downside is that an add-on without Id or an integer Version fails at runtime rather than at compile time. A test should record that behaviour so nobody relies on it by accident.

Both entry points follow the same steps. They PostAndReply a GetAdapters message to ParameterStateV4 and map the optional LoadParametersV4 to the adapters they need, then Iterate over the result. If nothing has been loaded yet, the reply is None and Iterate does nothing, which gives the "dropped without error" behaviour. The two methods pass different factory closures, NewGetAdaptersFactory and GetAdaptersMessageFactory. It is unclear why they differ, so I still need to check that both really build a GetAdapters message.

For actions, a missing details value becomes empty text. The metadata map is joined to text through MetaMapToString. If metadata is present, Info receives "%s: %s - %s", and otherwise "%s: %s". Telemetry's TrackAddonAction receives the original details option and the metaData map, not the joined log text. For LogRequest, Warn, Info and Debug each get their own writer closure, and every other level falls through to Error. A sibling file uses a switch on the level tag for this; an if-chain on IsWarn, IsInfo and IsDebug does the same thing. I need to confirm that StringCurryD, StringCurryE, ActionLogClosure, ParametersToAdapters, LoggerAdapterSelector and the four Logger*Closure classes exist and have matching shapes.

In the union, Tag is 0 for Load and 1 for GetAdapters. Equals first compares tags and returns false when they differ; only after that does it cast both sides to the same case and compare payloads. Load items are compared through their own comparer-based Equals, and reply channels through F# generic equality. GetHashCode mixes the tag into the payload hash with the usual constant and shifts, and returns 0 for null. The parameterless GetHashCode is sealed and uses the generic equality comparer. ToString and the debugger display go through %+A formatting.

Tests should check several things. Both entry points must be harmless before any Load. After a Load, the logger must receive the exact text with metadata and without it, including empty details. Telemetry must get the raw map and the original details option. Each level must reach the matching logger method, and a level outside the three named ones must go to Error. For the union, Load and GetAdapters values must never be equal, two Loads with equal parameters must be equal and hash the same, and Tag must report 0 and 1.